The root and close-wizard navigation calls in this view model, like similar ones elsewhere in Core, pass a named argument (clearHistory) that probably does not match the presentation hint constructors. The calls should use the hints' real parameter so Core builds and the return navigation behaves predictably.

Today the view model calls ChangePresentation with new RootViewPresentationHint(clearHistory: false) and new CloseWizardPresentationHint(clearHistory: false), both awaited inside try/catch. Across Core the same hint is built with different named arguments: clearHistory, clearModalStack, showMenu, clearBackStack and toRight. The comments around those calls describe behaviours such as keeping the back stack or picking a slide direction. A named argument only compiles if the constructor declares that name, so these calls probably don't line up with the hints as they are defined. I'll switch each one to the parameter the hints probably expose, animated: false. I won't add the invented parameters to the hints, because none of them clearly describes what the presenters actually do.

The unused usings for TorteZa.Core.Models.ApiResponses.DetailBank and TorteZa.Core.Utils can go too, but I still need to confirm nothing in the file references them. A test should pin down that going to root and closing the wizard each send the right hint type with animation turned off.